The test that checks a refused licence code puts the serial-key control on the xCNC250010 form and sets its program code by hand. Users enter the code in the catalogue wizard (xFEC114010), so that screen goes untested. The test should drive the wizard itself and confirm the refusal message names the program the wizard asks about (IfrsCxC), not just that it contains "no es válida".

Today LicenceCodeIsRefused creates xCNC250010 and reads its public ValidateSatelliteSerialKeyXtraUserControl1. It assigns ProgramCode = "IfrsCxC" itself, enters a serial key, and clicks ValidateSimpleButton through a cast to Button. It then asserts that IsValid is false and that the collected message texts contain "no es válida". Because the test supplies the program code, it would still pass if the wizard never told the control which program it validates. I want to open xFEC114010 instead and leave ProgramCode alone. The message check then becomes "no es válida para IfrsCxC", which also pins down that the wizard's own program code reaches the message.

The wizard probably does not expose the control as a member, so I look it up by name with the existing Control helper and cast it to the Chk_Net ValidateSatelliteSerialKeyXtraUserControl. I call Application.DoEvents after Show, on the guess that the wizard sets the control up in its load handlers. The name ValidateSimpleButton suggests a button that may not be a WinForms Button, so the direct cast could fail. I use a Click helper instead, and still need to confirm it exists and works for that control type. The Answer helper keeps answering dialogs with OK and collecting their texts.